When a package record carries text that contains a closing brace, unpacking its compressed JSON can lose or mangle fields. An example is a workflow type named "Close } when done". Applying a compressed package to a target, or comparing against one, then works on broken records. Every field of such a record should come back intact, with each value exactly as stored.

CompressedDataRecord.ToDataRecord takes a gzipped JSON array of Key/Value pairs and turns it into a record. It is used when StagingWebServices applies compressed definitions to a target and when it diffs against a compressed package. The symptom points to the array being split on braces rather than parsed. A "}" inside a string value would then end an element early, so that field and the ones after it come out wrong. I still need to look at how ToDataRecord splits the array before I change it. A real JSON deserializer for the list of pairs is probably better than trying to make the splitting smarter about quotes, because escaped quotes and nested text would keep breaking a hand-rolled approach.

The test builds the payload the way packages do, as UTF-8 gzipped through GZipStream. It puts the brace in the first value, which checks that the field holding the brace keeps its full text. It also checks that DisplayName, which comes after it, still reads "Done". An empty FullDefinition sits at the end to cover empty values.